The project and environment deployment lists each build their own in-memory query and paging, separate from the repository's stored-procedure listing. Both lists, and the "deployment added" event payloads, should come from the stored-procedure listing so every caller sees the same deployment shape and paging.

Today `GetProjectDeployments` and `GetEnvironmentDeployments` filter `GetMany` results and pass them through a private `Page` helper. It keeps ids strictly below `startDeploymentId`, orders newest first and takes `recordsNumber`. That exclusive bound is why the "deployment added" code asks for `deployment.DeploymentId + 1`, and the environment event maps with `ToEnvironmentDeploymentModel` directly. I want both methods to delegate to the existing stored-proc variants and to drop `Page` and the inline projection. The stored-proc path hands `startDeploymentId ?? 0` to the repository, and the start id appears to be included, so I fetch the new deployment itself by passing `deployment.DeploymentId` with a count of 1. That applies to both events, so the environment event also goes through `GetEnvironmentDeployments`.

The deployment-job test currently lists with a null start. Under the stored-proc path a null becomes 0, which probably no longer means "newest", so the test should pass `deployment.DeploymentId`. It should still assert a single queued deployment with version 1.0.1, which pins down that the start id is inclusive.